A game item instance always logs under its definition's debug name, so items that share a definition can't be told apart in logs. Each item should be able to take a name of its own when it is created, falling back to the definition's name when none is given. The `GameItem` accessor, which can no longer be resolved, should also go away.

Today `DebugName` on `GameItemInstance` is a read-only expression. It returns `Definition.DebugName`, or the type name when there is no definition. Nothing can give one item a name of its own. I'll add a private `_debugName` field behind a property with a private setter. The getter returns the field if it is set and otherwise falls back to the same definition-or-type-name logic, so instances that never get a name behave as they do now. A null name also falls back. I keep the setter private so only the creation code sets it, not outside callers. The creation path still needs a look to wire in the assignment.

The `GameItem` property calls `GameObject.GetComponent<GameItem>()`. The generic `GetComponent<T>` stub it probably relied on, which always returned null, is being dropped elsewhere. At the same time, bare `GameItem.Destroy`/`Removed` event references are being qualified under `BuildEvents.Build.GameItem`. So I'll remove the property, and its callers need checking. A test should pin that an item named at creation reports that name. It should also pin that an unnamed item reports its definition's debug name, and an item without a definition reports the type name.